The local variable names in the GPS driver class that handles saved Bluetooth device lists and the receiver e-bubble and INS calls do not say what they hold. The stored device-list XML is called sScaleData, although it has nothing to do with a scale. Serialized output and device names are both called text. Receiver handles are called value or value1. This makes the code misleading to read and maintain. The variables should have names that describe their contents. Behaviour must stay exactly the same, including every early return, fallback value and persisted setting.

The class repeats two patterns. The Bluetooth list methods SaveDeviceToList and SaveUtilityLocatorToList follow the same steps. Each reads an XML string from a workflow argument (UsedRoverBtDevices, UsedBaseBtDevices or UsedBtUtiltiyLocatorDevices), loads it into a BluetoothDeviceList when it is not empty, and changes the rows. It then writes the rows back with XmlWriteMode.IgnoreSchema and stores the result through a WorkflowArgsQuickModifier. The second pattern is in the receiver helpers, from CalibrateTiltEbubble through SetDynamicModel and EnableStaticBenchTestingINS. Each fetches ReceiverManager.GetActiveReceiver(), returns false or -1 (or, in INSenabled, the cached InsState) on IntPtr.Zero, and otherwise passes the handle to a GpsAPIWrapper call.

None of this logic is wrong. The problem is naming. sScaleData suggests scale readings, but the variable holds the saved device list as XML. text is used both for the serialized list and, in the loop that builds BtDevice objects, for a single device name. The same word for two different things makes those methods harder to follow. value and value1 say nothing about holding a receiver handle. value1 in INSenabled also hints at a second value that does not exist.

I plan to do a pure rename. The stored string becomes savedDevicesXml, the serialized output becomes deviceListXml, and the loop variable becomes deviceName. Every receiver handle becomes receiver. I considered pulling the repeated GetActiveReceiver-then-zero-check into a shared helper, since the code clearly invites it. I am not doing that here. The methods differ in what they return on failure (false in some, -1 in others). Some also have extra checks between the handle check and the wrapper call: GetEbubbleCalibExpiry and GetSecondsSinceLastEbubbleCal return -1 from a second condition, and IsEbubbleCalibrated checks IsFakeChinstrap before the handle. A helper would have to carry all of those variations, and a rename keeps the change reviewable.

A few details need care so the rename is only a rename. In IsEbubbleCalibrated and INSenabled the fake-mode check comes before the handle check. That order must stay, because the comments say fake mode reports calibrated, or uses the cached InsState, even without a receiver. In the utility-locator load method an empty stored value still returns true with an empty list. Inserting at index 0 still reverses the stored order. SetINSantennaHeight still passes this.antennaInfo by reference. These are all variable locals, so no signature changes. Any places in the rest of the file that still use value or sScaleData need a look for consistency. Other files should be unaffected, because locals are not visible outside their methods.

I also have to make sure no new name clashes with a field or parameter in the same scope. For example, receiver must not shadow a class member named receiver, and deviceName must not collide with the parameter sDeviceName. The compiler will catch a duplicate local, but it will not catch a new local silently hiding a field. That is worth checking once across the file.

Tests should pin down that behaviour is unchanged. A saved rover or base list should round-trip: an existing entry with the same device name is replaced, and the XML is written to the correct argument depending on bRover. Loading the utility-locator list should return devices newest first and return true for an empty value. Each receiver method should return its documented fallback (false or -1) when GetActiveReceiver yields IntPtr.Zero. In fake mode, IsEbubbleCalibrated should return true and INSenabled should never report the invalid state.